The closed-loop test suite covers opening a local credit account from the till, but nothing checks the opposite path. That path is a client paying off his debt so the account closes. This flow touches the accounting center, the fiscal printer and the till's SALES table all at once, so a regression could go unnoticed. I want an end-to-end test in which a card is found, the debt is repaid in full and the account closes in the center. The test should confirm the repayment prints as a fiscal sale and is recorded in SALES, and that no pending action document or cashier error is left behind.

The closed-loop tests open a till with OpenTill, drive ClosedLoopController through headless presenters such as ClosedLoopWindow and OpenCreditLoopWindow, and tear down with Close in a finally block. There is no test for closing a credit account. The UI for that is reached through ShowCloseLoopForm, which presents through ICloseCreditAccountPresenter. For the test to see the controller, I need a headless presenter for that interface. I will shape it like OpenCreditLoopWindow: it has a constructor taking the main form and a CloseCreditAccountController, and it stores itself in a static Last field so the test can get at the controller after the form is shown. The presenter is probably resolved by constructor signature, so the (object, controller) shape has to match the existing ones.

For the scenario, I open a till with its own name and numbers, "closedloop_close", 107, 40, so it does not clash with the other tests. I then create a credit account directly in the center through AccountFactory.CreateRemoteService, with a limit of 1000 for client 107. A 300 debt comes from a CashDesk SubDocument. Building the state through the service keeps the test focused on closing and not on the opening flow. After that, searching card "7107" must succeed, and IsCloseAccountsAccessible must be true before the form is shown.

The assertions should pin down every side effect. The controller's Debt should equal 300, and CloseAccount should end with FormResult.Ok. In the center, the account should be IsClosed with an AccountSum of 0. On the printer, the last sale receipt number found through FindReceipt should match SALESNUM in the till's SALES table, and the SALES row with SALESCODE 901 should sum to 300.00. I am inferring that 901 is the code used for credit repayment; I still need to check that against the sale-building code. The CloseCreditActionDocument in ActionDocumentService should load as null, which shows the recovery document is cleared after success. CashierAnswers.Current.Errors should be empty.

One edge case is that FindReceipt with a null number probably returns the most recent sale. Comparing it with the first SALESNUM row assumes the fresh till holds only this one sale. Using a dedicated till name keeps that assumption sound. No production code has to change for this.